The UI test classes each carry their own private copies of the same setup code. One copy makes a short tone file for a test song. One queues a row on the show's playlist. One starts a song the way Next Song does and checks that the player is running. Another builds a karaoke MP3 with its CD+G file. The playback and video/effects tests already differ slightly in how they fill in a playlist row. I want one shared set of these helpers that every test class uses. Then new tests can reuse them, and the classes stop drifting apart.

Right now VideoAndEffectsTests has a private Song function that writes a WAV of a given length into a new folder and returns its path. It also has a private Play sub that adds a row to ds_Show.dtPlayList, recalculates places, presses Next Song and asserts that PlayerMain is playing. PlaybackTests has its own Song, a Queue sub with autoPlay and endPoint options, a Play that goes through Queue, and a KaraokeSong function. The video test builds its karaoke file inline, with nearly the same three lines as KaraokeSong, except that it writes a 5-second MP3 where KaraokeSong writes 12 seconds.

The copies have already drifted. The video version of Play always inserts with place 1 and an empty disc field. The playback Queue uses Rows.Count + 1 and "D1". That kind of drift is the real cost here. A test that passes in one class can behave differently in another only because of its setup helper. The existing UI module already holds shared grid helpers such as ColumnValues, so that is the natural place for these.

I'll add four helpers to the UI module: NewSong, NewKaraokeSong, QueueSong and PlayNext. A module can't see a test class's main form field, so QueueSong and PlayNext take the frmMain explicitly. They go through Karma.ds_Show for the playlist table. PlayNext uses Xunit.Assert by its full name, since the module has no test-class context. I'm keeping the PlaybackTests form of the row, with Rows.Count + 1 and "D1", because it supports autoPlay and endPoint, and the auto-play tests rely on both. A thin wrapper left in each class would just keep the duplication alive, so the private copies go.

Edge cases come from adopting the playback variant in the video tests. Every call site there now queues at Rows.Count + 1 instead of 1. In the karaoke case the playlist is cleared just before, so the place is 1 anyway. In the equaliser test, two songs play in a row. Next Song probably takes the played row off the playlist, as the Next Singer test suggests by leaving only "Filler" behind. If so, the second song also lands at place 1. That is worth confirming when I run it. The disc field changes from empty to "D1", which none of these video assertions read. The karaoke file grows from 5 to 12 seconds. The board-hiding check stops the song right away, so the extra length should not matter. It does make the file slightly larger to write.

Beyond these two files, any other test class with its own song or queue helpers should probably switch to the shared ones as well. I still need to check that. Call sites change mechanically. Song becomes NewSong, Queue(singer, path, …) becomes QueueSong(main, singer, path, …), and Play(path, singer) becomes PlayNext(main, path, singer). The argument order of singer and path differs between QueueSong and PlayNext, so I have to be careful when converting.

The refactor adds no new behaviour, so the existing tests are the check. The equaliser, sound-effect, full-screen, next-singers board and scroller tests in VideoAndEffectsTests must still pass on the shared helpers. So must the Next Song, Next Singer and cross-fade auto-play tests in PlaybackTests. PlayNext keeps the assertion that PlayerMain.IsPlaying after Next Song. That way every caller still fails early, at setup, if a song does not start.